Several test classes repeat the same culture-switching block: save the current culture, set pt-BR, run a step, restore it in a finally. This is noisy and easy to get wrong. I want one shared way to run a step "on a Brazilian phone" so these tests read cleanly.

In GuitarShopTests, the tier-switching check saves CultureInfo.CurrentCulture, sets it to pt-BR, clicks Tier2 then Tier1 with two-second runs, and restores the culture in a finally. LojasTests, TelasTests and MultiplayerTests repeat that dance. In MultiplayerTests the later blocks reuse an earlier saved `cultura` rather than saving their own, which is fragile. I'll add a protected static helper on the GameTest base, NoBrasil(Action), that takes the step as a delegate and does the save, set, try and restore itself. Method groups like Host.Frame or LojaUpgrades pass straight in, and lambdas cover multi-step cases like this one. A using-scope disposable was the other option, but a delegate keeps the pt-BR window tight and needs no new type.

The restore has to sit in finally so a failing click can't leave later tests running under a comma culture. The assertions after the block stay outside, under the original culture, checking corAtual and the base renderer colour are still red. MultiplayerTests then no longer needs its System.Globalization import.